On the start menu, the shop's behaviour only comes alive once the player opens the shop window. Until then its badges on the menu stay unset and its recharge poll does not run. Buying silver, claiming recharges and paying should all work from the menu without the shop window open first. The "zj" window should also be a real window from the scene, not an empty placeholder.

Right now the scene builder gets `Shangdian` with `Window<Shangdian>(dow, "shangdian")`, so the component sits on a window that stays inactive until `click_windows_open` shows it. Its updates and coroutines probably do not run while that object is inactive. That is why every test first opens the shop: `jin_yin`, `click_huifu` and `game_pay` only behave once it is shown. `dow.zj_win` is also a bare new GameObject with nothing in it.

I'll split the logic from the window. `Shangdian` becomes an always-present child of `dow`, and the window becomes a plain `Transform`, `shangdian_win`. The component still needs the device-id `InputField` (`jiqima_zs`) from inside the window and the `huifu_win` window, so I wire those in with `Inspector` and then call `Fill`. `zj_win` comes from `Window<Transform>` too. The menu button loop iterates the window objects, so the button names follow the object names, and the shop button becomes `button_shangdian_win`.

The tests have to change to match. The one-window-at-a-time test opens `shangdian_win`. The others should drop the opening step and call `Shangdian` methods directly, which pins down that they work without the window being shown.